The Account page opens the same way from every entry point, so it cannot tell whether the user deliberately picked it from the side menu or was sent there from elsewhere. The menu route should open it in its ordinary, user-initiated mode, so the page can behave accordingly.

The menu view model builds its entries in a fixed order: Settings, Backup, Account and Help, with more added when `_settings.EnableDebugMode.Value` is set. Each entry gets its target from a `_navigationHelper` method. `GetAccountUri()` takes no arguments today, so every route to the Account page produces the same URI. Other callers probably need to open Account in a different mode, perhaps when the app sends the user there unprompted. That means the page needs a value saying which case it is in.

I plan to give `GetAccountUri` a boolean parameter instead of adding a second helper method. That keeps a single way to build the URI and makes each caller state its intent. I'm leaving the flag required, with no default, so no call site keeps the old behaviour by accident. From the menu the value is `false`, the plain user-chosen case. Every other caller of `GetAccountUri` has to be updated too, and the Account page has to read the value. A test should check that the menu's Account entry builds its URI with the flag set to false, and that other routes can still ask for the other mode.